Calibration data is written as comma-separated text using the current culture. On machines with a comma-decimal culture, such as German, the values cannot be split back correctly, because the reader parses with the invariant culture. Saved calibration data must round-trip on every culture.

In this file the loop over each row of data builds a line with AppendFormat("{0}") for the last column and AppendFormat("{0},") for the others. These calls have no format provider, so each double is formatted with the current culture. On a comma-decimal culture a value like 1.5 becomes "1,5". The comma then collides with the field separator, and the line no longer splits into the right number of fields. The reader splits on commas and calls double.Parse with CultureInfo.InvariantCulture, so the writer and reader disagree. The existing comment already admits this.

The fix is to pass CultureInfo.InvariantCulture to both AppendFormat calls and update the comment. Changing the reader to use the current culture would not help, because comma decimals would still clash with the comma separator. The matching writer in the CyveZo.Fuse.Domain namespace needs the same fix, along with its reader comment. Any other writers should probably be checked too. A test should write and read back fractional and negative values under a comma-decimal culture such as de-DE and check that they come back unchanged.